The menu and gameplay scripts are cluttered with redundant syntax. This includes casting `SleepTimeout.NeverSleep` to int, `this.` qualifiers, and explicit `new ObserverColliderTouchEventHandler(...)` wrappers on touch subscriptions. The code should read cleanly and idiomatically without changing how the screen sleep setting or button touch handling behaves.

In `mainmenu.Start`, `Screen.sleepTimeout` is assigned `(int)SleepTimeout.NeverSleep`. That cast is probably redundant because the constant is most likely already an int; I should confirm its type before dropping the cast. The loop over `allColliders` hooks up `processButtonsDown` and `processButtonsUp` to `TouchDown` and `TouchUp`. It goes through `this.` and wraps each handler in an explicit `new ObserverColliderTouchEventHandler(...)`. Method group conversion gives the same delegate, so `o.TouchDown += processButtonsDown` means the same thing, and `this.allColliders` is just `allColliders`.

I'll make the same cleanup in the other scripts so the style stays consistent. In levelselection and carselection that means the same subscription form. In carscript it means the sleep cast plus `base.gameObject` becoming `gameObject`. Other spots are stray double semicolons, a redundant `AudioSource[]` cast on `GetComponentsInChildren<AudioSource>()`, and a `.gameObject` on something that is already a GameObject. There is no logic change to test. The check is that the project compiles, the screen still stays awake, and the menu buttons still respond to touch down and up.